The Mono workaround for service hosts only works inside the test echo service: there it drops the security-audit behavior and swaps the counting encoder for the binary encoder. Any real service running under Mono still fails to open. Every service host built by the shared base class should adapt to Mono automatically, with no per-service handler.

Right now `EchoService` handles `m_ServiceHost.Opening` in its `ForMono` handler. Under Mono it removes `ServiceSecurityAuditBehavior`, because Mono can't validate it. It also replaces every `AltaNix.CountingEncoderBindingElement` with a `BinaryMessageEncodingBindingElement`, because Mono's net.tcp framing accepts only its own binary encoder. That fixes the test service and nothing else. It also hard-casts each endpoint binding to `CustomBinding`, which would throw on any endpoint using a standard binding.

I'll move this logic into `MELRADEXServiceBase` as a private step that runs just before `m_ServiceHost.Open()`, and only when `Type.GetType("Mono.Runtime")` is not Nothing. The Mono check lives at the call site instead of inside the method. Putting it in the base class means every derived host gets it, and no service has to remember to wire an Opening handler. I'll use `TryCast` and skip endpoints whose binding isn't a `CustomBinding`. Once that's in place, `ForMono` comes out of `EchoService`. A test should run the echo service on both runtimes and confirm it still returns "echo " plus the input text.